The end-to-end tests for play against other players are thin. The J13 test only checks that a PvP raid finishes and that the server mentions gold. It does not check the lookup cost, the rating change, or that what the attacker takes equals what the defender loses. Revenge (J14), replay (J15) and the inbox (J20) have no end-to-end test at all. On the client, a revenge reply is only logged, so the revenge view never opens.

I want the tests to play these journeys the way a player does. They should confirm the rating, the loot, the defence log, the replay, the one-time revenge, and that the viewed state survives a reload.

Today the `ARaidsB` helper clicks `ReturnButton` after the raid. It then waits up to 20 seconds for the `CityBuilderPlayerMap` context. Back in the city the client loads the player again, so the context can be reached before that reload lands. Later assertions on `PlayerIdentityScenario.Instance.Player` would then race it. I'll note how many "instance repository of player" lines the server output has before returning. Then I'll wait for that count to rise as well as for the context, give it 30 seconds, and settle with `Wait(1)`. Counting log lines follows what these tests already do, and it avoids adding a client hook only for tests.

The opponent lookup currently clicks `PvpView/_raidButtonController`. The scene setup now builds the map previews as GameUI's own views (`_pveView`, `_revengeView`, `_pvpView`, `_visitView`), so the path becomes `_pvpView/...`. I also want to exercise the paid "next opponent" button. B is the only candidate, so the test waits until "player 2 found opponent 1" appears twice and the context is still PvP. After that the raid starts. This makes the two 50-gold lookups visible, and J13 can then assert the exact server line: "paid 50 gold … -300..300: 1 found; gold 900".

For the rating, I could hard-code +3, but I'd rather compute it with `RatingMath.AttackingPlayerAchievedRating(0, 0, 1, …)` using the design's factors: K1 30, K2 20, M1 400. Then the test ties the server's "rating +3 (now 3 and -3)" to the formula rather than to a magic number. The loot check parses the raid line with a regex. Gold taken plus the defender's remaining gold must come to 1000, and the same holds for mana. The gold taken must be between 1 and 200, which is B's town-hall stock capped by AmountMul 0.2. A's client-side gold must be 900 plus that amount, and A's rating must equal the computed difference.

The new J20/J15/J14 test runs the whole defender side. B logs in and gets one defence event that is not yet viewed. The client then reports it viewed ("player 1 viewed events <id>"). After `TrainAChampion` reloads the player, the event must still be viewed. The inbox row is read through a small `Labels` helper that collects the `UILabel` texts under an object. The test drops empty strings, since some labels carry nothing. For the replay I sample the runner's grid cell on every tick until the end screen shows. The road should pass x:18 z:9 and x:18 z:15, and the end screen should name Player1 and Player2. The sampling should probably catch those cells because the runner walks through them. If it turns out flaky, I'll look at the tick rate.

Revenge needs client work. `CommitRevenge` in the raid handler only logs the reply and never raises `CommitRevengeResponse`, so nothing loads A's city. I'll invoke the event after logging and fix the doc comments that describe the old behaviour. `MapPreviewModel` built from a `PlayerRaidMapContainer` should also carry `PlayerLevel`, because a real player's preview has a level. The scene setup needs the inbox button and the defence and attack logs with their rows, plus the leaderboard wiring.

The revenge test asserts the server's "revenge for raid 2001: Success" line. It then runs the raid from `_revengeView`, sees "took revenge" and "raid 1001 on player 2", and reopens the inbox. The row's revenge button must now be inactive, so a second revenge cannot be taken.